In the management tutorial, the generated star system can give the station's body ambient meteor showers. These showers punch holes in the player's deck while they are still learning, and they add to the meteors the tutorial sends by design. A tutorial's deck should only ever be hit by the tutorial's own scripted meteors.

When planetHandler builds the main body, it sets main.meteors to true if type is 2 or if Random.value is below 0.3. It does not check whether a tutorial is running. The tutorial already starts its own shower (startMeteorShower in tutorial.cs), so the ambient flag only adds uncontrolled damage. The test's comment records that with seed 1 the first shower, at 220 s, broke cells 31,35 and 35,37. The simplest fix is to guard the assignment with !tutorial.doingTutorial. I would rather do that than strip meteors later or special-case the shower scheduler, because the body should simply never be flagged. Because && short-circuits, Random.value is not drawn during a tutorial, which shifts later random rolls in that generation. That is acceptable there.

The test seeds Random with 1, starts tutorial 4 and snapshots playerBuilder.cellID. It runs 5400 frames at speed 3, then asserts that no previously non-zero cell in the 32×32×32 region became zero. Its cleanup resets doingTutorial, node and the game speed.